The experiment-settings form, the experiments grid and the drawing code are cluttered with casts and conversions that add nothing. Values are cast to decimal before going to numeric up-down controls, a boolean is turned into text by gluing it onto empty strings, and arc angles take a round trip through double. I want these spots cleaned up so they read plainly. Nothing visible should change: control ranges, grid text and drawn arcs must stay exactly as they are now.

In the settings form, the branches for radioButtonNumComputers and for the data-count radio button set Minimum, Maximum, Increment and Value on numericUpDownFrom and numericUpDownTo, and each value except the computers branch's Increment of 1 goes through an explicit (decimal) cast. minDataCount, maxDataCount, minNumComputers, maxNumComputers and scale are probably integers, and scale clearly is. An integer converts to decimal implicitly and exactly, so the casts are noise and can go. I need to confirm the declared types first, because a double field would stop compiling without the cast. The other branches, such as radioButtonNumProcessors, probably deserve the same look.

The other spots are the same kind of cleanup. In the experiments grid, "" + exper.Task.IsSolved + "" becomes IsSolved.ToString(), which gives the same "True" or "False" text. In the arc drawing, startAngle is already a float, so sweepAngle can be -startAngle * 2 without going through double. Negating and doubling are exact in float unless they overflow, and an overflow gives infinity either way, so the result is the same. I am not rewriting the Asin expressions, because they really do mix types. A test should check that the From/To ranges and defaults match the min and max values for each radio choice, that the grid shows "True" or "False", and that the sweep angles for both vertical orderings equal twice the negated start angle.